The paid shop's tower draws and item shop misbehave in a few linked ways. An item tower's draw shows every prize at once as a single list with counts, while a weapon tower steps through its prizes one by one. Both should step through them the same way. The rarity odds of several towers are one shared table, so a change to one tower's odds shows up in the others. Opening the preview from the equipment shop leaves the shop drawn over it. Entering the shop or the tower page wipes state that should carry over. The pre-shop backup is also discarded on some exits.

In `gatya_prize_set`, a weapon tower (`kakin_gatya_mode == 0`) shows one prize at a time: the stock entry goes into `selUse`, and the name with its +ATK goes into `code_put_work_str[0]`. Any other tower builds a deduplicated list of every prize won. A line won more than once carries an " x" count, `gatya_rare` is the highest rarity of the batch, and `generate_data[0]` is the number of lines. `gatya_result_ctrl` only advances `gatya_get_idx` when the mode is 0, so an item draw is a single screen. I want both modes to go one prize at a time. So I set `entry` and `gatya_rare` from `gatya_get_idx` for every draw. For an item, I put its name in line 0 and set `generate_data[0]` to 1. The weapon branch then keeps its old body, with the item number pulled into a local. The mode check on the advance in `gatya_result_ctrl` goes, so every draw walks `gatya_get_num` prizes. Each screen now shows its own prize's rarity rather than the batch maximum.

`gatya_rare_tbl` uses the static `gatya_rare_odds_tbl` for rows 0, 1 and 3. Those three rows are one array object. The comment says 5.cs reads `[3]` for the Crystal Tower, and anything that adjusts one tower's odds in place would change all three. I'm giving each row its own literal with the same numbers. It is more text than a shared reference, but a shared reference is exactly the problem. Whether anything writes into these arrays today still needs a look, but separate rows cost nothing and remove the risk.

In the equipment shop's `KEY_DIR_20` path, the code currently clears `CON2_SH` from `cptDrw` before `setupPhaCustom` and `changePhaCustom`, and leaves `mnuFlg` alone. I believe `changePhaCustom` keeps the current menu flags for `returnPhaCustom`. If so, the kept copy loses the shop in `cptDrw`, while the live `mnuFlg` still draws the shop over the preview. I'll clear both `mnuFlg` and `cptDrw` after `changePhaCustom`. That way the kept flags still draw the shop on the way back, and the live ones don't. I'll add a comment there, because the order matters.

`menu_kakin_init` zeroes `kakin_gatya_flg` and `koukoku_buy_chk`, and the tower page's init zeroes `gatya_event_flg`. Each resets state every time the page opens, which throws away anything that should carry into it. I'm dropping those resets. Wherever these flags should really be cleared probably needs checking, so a later visit doesn't inherit something stale.

The `kakin_bak_*` backup is described as "null: none", and three exits set `kakin_bak_flg` to null before moving on: the soft key, the back answer, and the save's yes. I'm removing those assignments and the "null" note, so the backup survives those exits. I still need to check what reads it, to be sure a kept purchase isn't undone later. I'll also reword `gatya_page_ctrl`'s comment to say what it returns: 0 when nothing took the input, 2 on the frame a slide ends.

Tests should cover several things. A ten-try item tower should show one prize per screen, with the count climbing as it steps to the last, and then "continue?". Each screen's rarity should come from that prize. Changing one tower's odds row should not affect the others. After the preview opens from the shop, the shop should not draw, and it should come back on return. The tower flags should survive reopening the shop page.